In the Stare module, double-clicking a plate in the plate list, or a stock in the stock list, still sends the security to the LastMinute module. Elsewhere in the app, opening a single security's detail now goes to the individual-share page. These Stare handlers should route there too, so that drilling into a plate or stock lands on the same page as in other modules.

Three handlers in this file each check the DataContext for a PlateListModel or a Stocks item. They build an MQuote from PlateCode or StockCode, wrap it in an MMsgContent with SenderType.System, and send it through CrosslinkManager.Instance.Send to ModuleIdEnum.LastMinute. Other modules are moving their "open this security" sends from older targets such as LevelTwoStockPage, TrendIndex, KDaily, Stock and ModuleStockDeatilPanel to ModuleIdEnum.IndividualShare. That leaves these Stare handlers as stragglers that open a different view.

The fix is to change only the target module id to IndividualShare. The quote construction and sender type stay exactly as they are. One handler uses the object initializer for MQuote and the others use the constructor, and I leave both forms alone. I also do not add a new routing helper. A test or manual check should confirm that double-clicking a plate row and a stock row opens IndividualShare with the right SecCode. I still need to confirm that IndividualShare handles plate codes sensibly, and I should search for any other LastMinute sends in this module.